Looking up an order by its order number crashes the page whenever the provider call to fetch the order fails, or comes back without a response. The lookup should survive a failed call and skip showing order details instead of bringing the app down.

Right now the code awaits providerService.GetOrderByRON with the session ID and MuleSoftOrder.OrderNumber, then reads response.Orders straight away. If that call throws, the exception goes up out of this handler. If it returns null, the Orders access throws a null reference. Either way the user sees a crash. The order number goes through as-is, even when empty, so a failed call seems likely to be something that really happens.

I'll declare the response as null up front and wrap the call in a try/catch. Then I'll null-check with response?.Orders, so a failure falls into the same path as "no orders". I'm keeping the exception message plus stack trace in a local variable so it can be looked at in the debugger. It isn't logged or shown anywhere. I'll leave the order number unvalidated, sent as-is even when empty.

One thing still needs a look. Since WaitDismiss is only called inside the success branch, whatever the else path does has to clean up the loading state. A test should cover a provider that throws and one that returns null, and check that neither crashes.